The test host for the resource workers tests falls short for the new rule tests. A server can hand out only one client reliably, since each new client looks up the listening port from the server's output again. Tests cannot check that a message never appeared in the server's log. There is also no easy way to wait until the stand's screen shows a given text. Tests need all three to cover the server's checks, payouts and paging.

Right now `Client` builds the client with `Expect("listening on port").Split(' ').Last()` on every call. `Expect` probably moves past the line it matches, so a second client on the same server would wait for a port line that never comes again. I keep the port in a field and fill it with `??=` on the first call. Later clients reuse it and leave the server's output position alone. For tests that assert something did not happen, such as a bad request id never reaching the NPC proximity check, `Wait`/`Expect` can't help, because they only look for text that appears. So I add a read-only `Output` that joins `_lines` under the same lock the reader probably takes, and return a snapshot string.

`AtOpenStand` already polls `Block("screen")` for "Kosten:", but that is tied to a single text. A general `ScreenWith(text)` polls up to 150 times with a 200 ms sleep and returns the matching screen so the caller can assert on it. Otherwise it calls `Assert.Fail` with the text it was waiting for, which gives a clear failure instead of a confusing later assertion. The `return null` after it only satisfies the compiler. Tests should cover paging and absent log lines, and a second client once one is used.